The TP1 Schedule J calculation (and similar provincial calculations elsewhere) is littered with explicit (decimal) casts on values that are already decimal, such as the housing, eligible-cost-of-services and home-support credit rates. The casts add noise, make the arithmetic harder to read and review, and suggest type conversions that do not happen. We want the calculation code cleaned up so that it reads naturally, while every computed amount, including the rent-based cap on line 131, stays exactly the same.

In CalcTP1ScheduleJPart3, lines 124, 156 and 159 of TP1ScheduleJ are assigned TaxConstants.TP1JHousingCreditRate, TP1JEligibleCostofServicesRate and TP1JHomeSupportCreditRate, each wrapped in a (decimal) cast. The housing rate is cast again where line 131 is capped by CMulDiv of TP1JApartmentBuildingMaxRent, the rate and 100M, times MonthsInAYear. Line 151 already takes TP1JFamilyRevenueThreshold with no cast, so the casts look like leftovers, not conversions the code needs.

Before dropping them I need to confirm that these constants are declared as decimal. If one were a double or float, removing the cast would either fail to compile on assignment or, inside CMulDiv, pick a different overload or conversion. If one turns out not to be decimal, the right move is to change its declaration rather than keep scattering casts. The same reasoning applies to the matching cleanups in the SK428, MB428, T1005, TP752006 and TP1ScheduleH calculations, where casts around expressions that are already decimal, and around constants such as DaysInYear and the tax-year boundary dates, come out. For the ScheduleH equality checks I should make sure that comparing without the cast still compares decimal to decimal.

Behaviour must not change. Rounding through CDollar, and the min against the summed lines 129 and 130, stay as they are. A test should run the Schedule J rent-credit path with rent amounts below and above the yearly cap and confirm that line 131 and the three rate lines match the values produced before the cleanup. Build warnings about implicit conversions are worth checking too.